Opening the full view or the alarm settings from the second camera gives the same channel as the first camera. Every other camera opens one channel lower than its own stamp shows. Each camera should open its own channel, numbered from 1 to match its stamp, so users see and configure the right camera.

Today the full-view and alarm handlers pass `channelSelected == 0 ? 1 : channelSelected`. If `channelSelected` is zero-based, as the `UCCamera(0)` and `UCCamera(1)` constructors suggest, then channels 0 and 1 both map to 1. Every later channel then arrives one lower than the 1-based number. `frmCameraFull` treats its argument as counted from 1: it stamps "Camera " + channel and requests `?ch=` + (channel - 1). So the second camera streams channel 0 and is labelled "Camera 1", the same as the first.

The cause is the special case for zero. The mapping should be a plain offset, `channelSelected + 1`, in both handlers, so that the full view and the alarm match the stamp. I'd rather not keep the ternary and patch it for channel 1, because that is only a partial fix. `frmAlarm` probably also expects a 1-based channel, but that still needs a look, along with any stored alarm settings keyed on the old numbers. A test should open the full view and the alarm from cameras 0 and 1 and check that they get channels 1 and 2, and that the full view requests `?ch=0` and `?ch=1`.